The product configuration admin page no longer compiles. The service layer (user groups, product property keys, product discounts, search and sale properties, and product type updates) now hands back its error message through an output-only parameter, but this page still passes its message strings by reference. The page should build again and behave exactly as it does today. It loads the user group and attribute drop-downs, saves the category, clears search and sale properties when asked, and keeps group discount tiers in sync. Failure messages should still reach the admin alert where they do now.

Right now the page declares a local string, usually erroInfo or erroinfo initialised to string.Empty, and passes it with ref into every service call. That covers UserGroupCollection.ChildrensByObject, ProductPropertyKey.QueryByObject for the sale and screening attribute lists, ProductDiscountCollection.ChildrensByObject, type.Update, ProductSearchProperty.RemoveByProduct, ProductSaleProperty.RemoveByProduct, and the discount collection's Add and Remove and the discount's own Update inside the group discount loop. The same switch from ref to out is being made in the AJAX handlers, the discount config page and the type user control. So the service signatures now declare these as out parameters, and a ref argument no longer matches them.

The fix is to change each call site on this page to pass out. I could instead add ref overloads in the service layer to keep old callers working. But that leaves two ways to call every method, and the other callers are already being moved to out, so that overload would only exist for this page. Passing out is the one consistent shape.

Semantically, out means the callee must assign the string before returning, and anything the caller put in is never read. The string.Empty initialisers become redundant but harmless, so I'll leave them and not widen the change. One thing I still need to check is whether any of these service methods used to read or append to the incoming message. If one did, a message could now be replaced rather than added to. The page reuses one erroInfo across the drop-down loading and the save path, and each call overwrites it. After a failed type.Update the alert shows whatever that call produced, which is what the page wants.

The two RemoveByProduct calls ignore their return value, and they only run when hiddScreeningIsDelete or hiddPropertyIsDelete is "true". I'm not changing that logic. In the discount loop, the Add, Remove and Update failures still call DBF.CloseFactory(true) and return, and only the argument passing changes. The first type.Update on the DataType.Product path still returns silently on failure without an alert. That is unchanged by this work, so I won't touch it here.

I'm also dropping the using for Shove.Web.UI. The only Shove members this page touches are written out in full as Shove._Convert, and the rest of the page probably uses nothing from that namespace. Once the service types are sorted out, an unused import is noise at best and a name clash at worst. I need to confirm the page still compiles without it, since something like a control or helper type could come from there. Beyond this file, every other caller of these service methods across the project has to move from ref to out too. Some are being handled alongside this, and any left over will show up as build errors.

To verify, a build of the site is the first check. After that, a manual run of this page should open a product category, see the user group, sale attribute and screening attribute drop-downs filled, and save. Saving with both delete flags set should clear the search and sale property rows for the affected types. Adding, removing and editing a group discount tier should persist, and forcing an update failure should still show the service's message in the alert.